A script library entry is described as a C# Run body that starts with DataProvider set and returns a FormulaPackage. Scripts are now written in the chart formula language ("MA1 : MA(C, N), COLORRED;"). Pasted or saved script text is now header lines ("// Name:", "// Param:") followed by that code. The docs on FormulaProgram, its Code property and ToScriptText still describe the old C# form. They should describe what authors actually write and paste.

Today the FormulaProgram summary says Code is the body of the script's Run, with DataProvider already set and a FormulaPackage returned. The Code property's summary says the same, and ToScriptText claims to give the script as the C# class the compiler makes of it. That no longer matches how scripts are written. The library tests now compile code like "R : C * N;". Pasted text is "// Name: Whatever", "// LongName: ...", "// Param: N, 4, 1, 10, Decimal, added" followed by formula lines. A saved script's source is expected to equal program.ToScriptText(). So the comments now point authors at the wrong language and the wrong paste format.

I'm only rewording the doc comments. The class summary keeps the part about compiling each script into a FormulaBase class named Name in its FormulaSpace's namespace, and it points to FmlTranslator for the syntax. The Code summary notes that C# still appears where it is needed, since the bad-script tests still feed raw C# like file and reflection calls. ToScriptText keeps delegating to ScriptCodeGenerator.GenerateScriptText, and its summary now describes the "// Key: value" header lines followed by the code. The round-trip from ToScriptText to GetScriptSourceByName is already pinned by the My Scripts test.